The party ledger report shows blank values in its header. The selected from and to dates, the company name and the company town do not appear on the printed or previewed ledger. The header should show the chosen range and the company details on every run, so users can tell which period and company the report covers.

At present the data adapter fills the PtyLeger table first. Only after that are the DefaultValue properties of the FromDate, ToDate, CompName and CompTown columns set from MskFDt, MskTDt and GlobalClass. A column default only applies to rows added after it is set, so every row the fill has already loaded keeps those columns empty. The report reads its header from those columns, which is why the header comes out blank.

The simplest fix is to set the four defaults first and call da.Fill afterwards, then assign PtyLedDt. That way the filled rows pick up the defaults. This assumes the query itself returns no FromDate, ToDate, CompName or CompTown columns, which I still need to check. If it does, the fill would write its own values, nulls included, over the defaults. I could instead loop over the rows after the fill and set each value, but moving the fill keeps the existing comment's intent and needs less code. DvPtyLed is built after all of this and stays unaffected. A test should fill the table and confirm that every row carries the selected dates and the company name and town.